Devices that belong to no group come back in a separate trailing entry whose per-vehicle-type breakdown is built differently from every named group's. Ungrouped devices should get exactly the same per-type formatting as named groups, so clients see one consistent shape.

The method builds `deviceGroup`, sorts each group's `DevicesList` by `NameFormatted`, then loops over the groups to build `DevicesByGroup` entries with their `tipos`. Whatever is left in `devices` is handled after that loop by a separate block. That block groups by `VehicleInfo?.Type?.Key ?? "unknown"` and builds its own `DevicesByVehicleType` list. Keeping two ways of grouping by type means the ungrouped entry can drift from the rest, and it already has its own rules.

Rather than copying the main loop's type logic into the trailing block, I append the leftovers to `deviceGroup` as a `DeviceGroup` with an empty `Name` before the formatting loop. The loop then handles them like any other group, and the old block goes away. Because the entry is appended last, it should still come last, with `NomeGrupo` empty. It is added only when `devices.Any()`. It is added after the sort loop, so its devices keep their current order. I still need to check how the main loop handles a device with null `VehicleInfo` or `Type`, since the old block guarded that case and the shared path may not. Tests should cover a mix of grouped and ungrouped devices, no extra entry when everything is grouped, and a device missing vehicle type info.